Opening this browser window inside Revit can hang the Revit UI, because the window blocks while it waits for the WebView2 browser environment to be created. The window should open without freezing Revit, and the embedded browser should still come up using the shared profile folder under the temp directory.

Right now the constructor calls CoreWebView2Environment.CreateAsync and then reads t2.Result on the UI thread. Environment creation needs to complete on the calling thread's dispatcher, and .Result blocks that same thread, so the continuation probably can never run and we deadlock. Even when it doesn't deadlock, we stall Revit's main thread. The fix is to stop blocking: I'll pull the setup into an async void helper that awaits CreateAsync and then calls Browser.EnsureCoreWebView2Async with the resulting environment. I'm using async void here because a constructor can't await, and this is effectively fire-and-forget initialization, much like an event handler.

The tradeoff is that an exception from CreateAsync will now surface on the dispatcher instead of in the constructor. Also, the EnsureCoreWebView2Async result in t3 is still not awaited. I should check whether any other code touches Browser.CoreWebView2 before initialization completes. A test should confirm the window opens without hanging and that the browser is usable afterward.